When the operator ends the session from the main window ("Sair" then "Terminar sessão") and someone logs back in, the member who was last selected stays current. The photo panel still shows their details, and the next booking started from the calendar is silently tied to them. A new session should start with no member chosen. The previous person's name should not appear anywhere, and tapping an empty calendar slot should ask who the booking is for. This matters because one operator's selection must never carry over into the next operator's work.

Today the current member lives in the static frmMain.Utilizador. It is set when a row in a session's participant grid (gridx) becomes current, for example Bruno Costa after opening "Futsal Amigos". Nothing I can point to resets it when the session ends. Because it is static, it probably outlives the logout and the next login, and the fotografia panel keeps showing that member's details. A booking tapped on the week page then goes ahead with that member instead of asking for one.

The fix belongs in the "Terminar sessão" path. There I need to set frmMain.Utilizador to null and refresh the fotografia panel so its texto_detalhes no longer carries the old name. Clearing it on every login instead would also work, but the logout is the real boundary where the operator changes, so I'd rather reset it there. Two things still need a look: how any other consumer of Utilizador behaves when it is null, and whether the calendar tap already falls back to the SeleccionarManual prompt when no member is set. "Cancelar" on the Sair prompt must keep both the session and the selected member untouched.

I'll extend SairCancelsLogsOutAndEnds rather than write a new test. It will select Bruno Costa through the grid, check that he is current, and press "Voltar" before logging out. After the re-login it will assert three things: Utilizador is null, the fotografia text lacks his name, and tapping a week cell opens SeleccionarManual, which the test then cancels. CalendarTests.TapCell has to become internal so this test can reuse it.